The new friend window does not clean up all of its event subscriptions when it closes. Mail, enemy, friend-info and kill-enemy notifications keep reaching a closed window. That can cause errors or duplicated handling after it is reopened. Each subscription should be released on close.

The teardown method of WndFriendNew unregisters only some handlers, among them the half-input commit, keyboard height and new-message events. The class also has handlers such as OnUpdateMailHandler, and probably registers it along with OnGotMailAttachHandler, OnAddEnemy, OnRemoveEnemy, OnUpdateFriendInfo and OnReciveNewKillEnemy somewhere during setup. Those six are never released. The EventManager then probably keeps the delegates alive. A closed window keeps receiving mail, enemy and friend updates and may touch destroyed UI. Each reopen may add another subscription, which doubles the handling.

The smallest fix is to add the matching EventManager.UnRegist calls next to the existing ones, with the same EventEnum values and handler methods. I still need to check the registration site. The enum names and handler references must match exactly, including the odd spellings OnReciveNewKillEnemy and OnGotGotKeyboardHeight, or the unregister will quietly do nothing. A test should open and close the window, fire each of these events, and confirm that no handler on the closed instance runs.